The guild screens need to show, for each member, when they were last seen as a short month-day-hour-minute time in local time, and a localized "Online" or "Offline" label. Today the only helper formats the full date with seconds and seconds-level detail, which is too long for member rows.

The utility class already turns a server timestamp into local time through ConvertIntDateTime and formats it as "yyyy-MM-dd HH:mm:ss". That string is too wide for a compact list row. Rather than trimming it at each call site, I'll add a sibling helper that reuses ConvertIntDateTime and formats as "MM-dd HH:mm", so the conversion stays in one place. The online label follows the rule that a last active time of exactly 0 means the role is online now. Anything else counts as offline. The label text goes through Localization.instance.Get with the keys "Online" and "Offline", so those keys probably need entries in the localization tables.

Edge cases are worth pinning in a test. An input of 0 must give the Online text. Any nonzero value must give the Offline text, including a negative one, since the check is strict equality. The short formatter should produce zero-padded month and day with 24-hour time. The guild UI that calls these helpers still needs wiring elsewhere, alongside the new guild message IDs.